The ignition settings page no longer builds cleanly after the interface types were moved into the NorvaTro.Gfp namespaces. It still imports the old top-level Middleware.Interfaces namespace. With that gone, the bare references to Fire and the shared types either fail to resolve or become ambiguous. The page should compile again against the current namespace layout, matching the other HMI views. Tapping the ignition end and ignite buttons must behave exactly as today: it reads the current fire step type on each tap, opens the matching screen, and logs an error for unsupported step types.

Right now the code-behind for SettingsIgnition pulls in Middleware.Interfaces with a using directive and names Fire, StepType, Logging and LogLevel unqualified. Both commands, the end one and ToggleIgniteCommand, switch on Fire.StepType every time they run. Toggle opens SettingsToggleEnd or SettingsToggleIgnite, Rotary does nothing, and the default branch writes a Dutch "wordt niet ondersteund" error through Logging.Log. The class also carries a XamlFilePath attribute with a hard-coded path under Hmi\Views\Settings\Sections. Now that the shared types live under NorvaTro.Gfp.Interfaces, that import is the problem. The sibling views I'm updating drop the same attribute, so it goes here too.

I'll follow the pattern used in the other views being migrated. I swap the stale import for NorvaTro.Gfp.Interfaces, where StepType and LogLevel probably resolve now. Fire becomes Middleware.Interfaces.Fire. From inside NorvaTro.Gfp.Hmi.Views that qualified name probably binds through the enclosing namespaces to the NorvaTro.Gfp middleware interfaces, the same way Middleware.Interfaces.Effect and Middleware.Interfaces.Fire are written in the view model. I could add a using alias for Fire instead, as some files alias Component. But full qualification at the few call sites keeps this file consistent with the Fire usages elsewhere and avoids a new top-level import that could reintroduce ambiguity. Logging.Log keeps its existing argument shape, the string.Empty sender and codes 2 and 0. I still need to confirm that the unqualified Logging binds to the intended class once the old import is gone.

The behaviour has to stay identical. I'm keeping the per-tap read of the step type, so a step type change still takes effect without rebuilding the page. I'm also keeping the nameof text in the log message, which still evaluates to "StepType". A test or manual check should pin down that Toggle still navigates to the right page for both commands, Rotary still does nothing, and an unsupported value still produces exactly one error log entry with the same message.